The request kinds for the MisakaNetwork API now have clearer, data-oriented names, and callers such as the API manager already ask for push and pull handlers by those names. The networking methods class still tags its handlers with the old names, and it still reads the storage result's ticket through the old tuple element name. As it stands the code no longer builds, and a handler the manager asks for may not be found. Each batch, title and mapping handler should answer to the current names, with unchanged behaviour, so that tickets reach the right method.

In this class each private handler carries a MisakaNetworkRequest attribute naming a MisakaNetworkRequestType and a TicketDirection. The handlers that take a batch of anime, mappings, characters, images or seiyuu pull data. GetTitleBatchIdsAsync pulls the list of AniDB title ids to update. Two methods push mappings, one for a batch and one for a single mapping. The API manager gets a delegate through RetrievePushFunction or RetrievePullFunction, passing a request type. It now asks for PushProviderAnimeMappings, PushProviderAnimeMapping and UpdatedAnidbTitles. The attributes here still say PushMappingBatch, PushSingleMapping and GetTitleBatchIds. Once the enum members are renamed, the old names no longer exist and this file does not compile.

The fix is to retag each handler with its new member. GetAnimeBatch, GetAnimeMappingBatch, GetCharacterBatch, GetImageBatch and GetSeiyuuBatch become BatchAnimeData, BatchAnimeMappingData, BatchCharacterData, BatchImageData and BatchSeiyuuData. GetTitleBatchIds becomes UpdatedAnidbTitles. The two push tags become PushProviderAnimeMappings and PushProviderAnimeMapping. I leave the directions alone, Pull for the batch and title handlers and Push for the mapping handlers. I also keep the C# method names, such as GetAnimeBatchAsync and PushMappingBatchToMisakaNetwork. Renaming them would make the change larger and give nothing, since lookup probably goes by the attribute's request type and not by the method name. I still need to check that registration really works that way.

There is one other break in the same file. The single-anime retrieval stores its result through _storageManager.StoreUnifiedAnimeAsync and reads a tuple from it. When Success is false, it copies the ticket's ErrorDetails into the payload, falling back to string.Empty. The tuple element that used to be called StorageTicket is now Ticket, so the access has to become storageTicket.Ticket.ErrorDetails. Success keeps its name, and the null-coalescing fallback and the return of storageTicket.Success stay as they are. I don't want to restructure the error handling while I'm only following a rename.

The main risk is a handler silently mapped to the wrong request type, for example swapping the singular and plural push members. The manager uses PushProviderAnimeMappings for the batch payload and PushProviderAnimeMapping for the single-mapping payload. That means the batch pusher must take the plural member and PushMappingToTheMisakaNetwork the singular one. If two attributes ended up with the same request type, the registry would probably either throw or let one handler hide the other, so every member must be used exactly once. A pull tag on a push member would also make RetrievePushFunction fail, so the directions need the same care.

Other code moves with this rename. The enum itself, the DataTypes members now used in ApiTicket (File, Mapping, Titles) and the OperationState.Ok spelling all change elsewhere. The manager's title-id method now returns a tuple named HasSucceeded and TitleIds, and TitleIds may be null. Any remaining callers of the old request-type names, the old tuple element names or RetrieveAnimeFromMisakaNetwork without its new boolean argument need a search across the project. A leftover reflective or string-based lookup that uses the enum's text form would not show up as a compile error. Those would fail only at runtime.

A test should check that every MisakaNetworkRequestType the manager uses resolves, through RetrievePushFunction or RetrievePullFunction, to a non-null delegate with the expected direction. It should also check that no two handlers claim the same type. A second test should give the single-anime retrieval a failed storage result and assert that the payload's ErrorDetails takes the ticket's message, or an empty string when that is null. It should also assert that the method returns false.